In the w57scr tap-sequence script, the field holding which tap comes next (left, right or up) is called `x`. The name says nothing, so only a comment explains it. Please give it a name that states what it holds, so the left/right/up cycle reads clearly. Behavior must not change.

Right now `x` holds the next expected tap: 0 for left, 1 for right, 2 for up. Each of clkL, clkR and clkU checks for its own value and then moves `x` to the next value. It sets tr.position to tropa[i] and increments i. In clkL, clkR and clkU, once i goes past 11, it calls worldScr.instance.goNext() and resets i to 0. The single-letter name sits right next to the counter `i`, so the code reads like two loop indices. Only the comment tells the reader what `x` means. I'm renaming it to `nextTap` because that name says exactly what the comment says, and I'll update the comment to use the new name.

I'm keeping the integer encoding as it is instead of switching to an enum. An enum would be clearer, but it goes beyond a rename. The field is private, so the rename should stay within this class, though I'll still check nothing else touches it. A test should check the unchanged behavior: only the expected tap moves tr, the order cycles left→right→up, and goNext fires after the twelfth step.